Many public members of the client communication layer have no XML documentation. This covers the connection manager's event, its sync-context property, and its connect, ping, disconnect, reconnect, session and queueing methods. It also covers the connection class's formatter, send, buffer, state and disconnect methods. IntelliSense shows nothing for them, and the documentation build probably warns about missing comments. Every public member in this area should carry documentation. For members that implement an interface, the wording should come from the interface, so one description is kept in one place and does not drift.

The manager class in Elrolor.Client.Communication.Core exposes a set of public members with no doc comments. These are OnStatusChanged, FormsSyncContext, GetConnectionState, Connect, PingServer, Disconnect, Reconnect, AddSession, DeleteSession, SendModuleCommand, QueueProcessingData, QueueProcessingCommand and QueueProcessingMessage. Connect and PingServer both call Start, one with false and one with true. They probably carry different meanings that a caller cannot learn from the signature alone. The connection class has the same gap on SetConnector, the two formatter getters, IsConnected, CutFirstItem, ProcessIncomingSections, BeginSend, SendXoredPacket, SetError, ConnectionStateChanged, Disconnect, DisconnectAfter and the private Recieve.

These manager members are the implementation of the manager's interface. So I plan to put inheritdoc on each of them rather than write fresh summaries. If I copy the text, it will be written twice and will drift apart when someone edits the interface. I still need to confirm that the interface itself has summaries for every one of these members. Otherwise inheritdoc resolves to nothing, and I would have to add those summaries to the interface. The private helpers between DeleteSession and SendModuleCommand I leave as they are. I add nothing to the constructor here.

The connection class is different: its members are concrete, so I write short Russian summaries that match the style already used there. Each states the non-obvious behaviour. ProcessIncomingSections treats channel 1 as connection commands and sends other channels to sessions. ConnectionStateChanged closes a test connection once it has connected. Disconnect closes without reconnecting. Recieve keeps receiving while the socket is open and treats a socket closed by the server as a disconnect. I don't touch the misspelled Recieve name. Nothing here changes behaviour, so there is no runtime test. The check is a documentation build with missing-comment warnings turned on, and it should report no warnings for these members.